When a video finishes in cut-off mode and is paused, its time stops advancing. Later ticks only check CompleteTiming, so a stay time configured after completion never runs out. Paused cut-off videos should keep tracking elapsed time until the stay time expires.

Right now, when the video completes in cut-off mode, the completion path pauses mPlayer and sets IsPausing and IsCompletedInCutOffMode on mVideoCompItem. After that, every tick takes the IsPausing branch, and that branch only calls CheckHasCompleteTimingItem(Complete). Nothing moves mTime forward there, so any stay-time logic that depends on elapsed time stays frozen. The existing comment even says the pausing branch checks only CompleteTiming.

In the pausing branch I'll first reload mTime from mVideoCompItem.Time. When IsCompletedInCutOffMode is set, I'll call UpdateTime, write mTime back to the item, and call VideoKeepStopAfterComplete, which probably re-evaluates the stay time. I'm reusing those existing helpers instead of building a separate timer for the paused state. A pause that is not a cut-off completion still only restores mTime and keeps its time frozen. I'll also update the comment. A test should pin that time advances during a cut-off pause and that an ordinary pause does not advance it.